When an entry is selected, the revision combo box should show the revision line that belongs to that specific entry. Today the choice relies only on matching the stored VVO revision, so when several entries share a Name and Bus, or nothing matches, the wrong line can end up selected.

Right now, selecting an entry calls fillRevisionList with items[idx].VVOcommunicationRevision. By its comment, fillRevisionList preselects the line whose revision matches and falls back to the last revision when none does. The revision list has one line per entry with the same Name and Bus, in items order. So if two of those entries carry the same revision, or the stored value matches nothing, the match-by-value approach picks a line that is not the requested entry's own line.

I can work out the correct line from position alone: count the entries before idx whose Name and Bus equal those of items[idx], and set cmbRevision.SelectedIndex to that count. I still call fillRevisionList to build the list, then override its preselection. I do this while noEvents is still true, so no extra change events fire before OnSelectionChanged. This only holds if fillRevisionList really builds the list in items order from the same Name/Bus filter, which needs a look. A test should use duplicate revisions and also a revision that matches nothing, and check that the index lands on the entry's own line in both cases.